SetGVChannelsX takes its channel markers only as a plain list of DTChEvent, while callers hold their markers as a DTChannelMarkers collection. They cannot hand that collection over directly. The method should accept the markers in that form, so charts show the same markers without callers converting them first.

Today SetGVChannelsX takes the charts, the channel list, a List<DTChEvent> of markers and optional settings. If the channels or charts are null, or there are no charts, it returns (0, 0). Otherwise it places channels onto the charts: in one mode everything goes into gv[0], and in any other mode each channel gets its own chart. The markers parameter is the mismatch, since the callers probably keep markers as DTChannelMarkers. I could add an overload that unpacks the collection into a list, or convert at each call site. Both leave two representations to keep in sync, so I would rather change the parameter type itself.

Every use of chMarkers inside the method still needs a look. Counting, indexing or iterating must work against DTChannelMarkers. A null markers argument must behave as it did before. All callers of SetGVChannelsX need updating to pass the collection. A test should pin down three things: the same markers end up on the same charts in both placement modes, null markers do not throw, and null channels or charts still return (0, 0).